Every time a user logs in, the program wipes the list of logged-in applications from the database, even when no database update ran. Programs that are still open, including other users' sessions, then vanish from the "Zalogowani użytkownicy" screen. The registrations of running programs should be kept unless the database was actually updated.

Right now `SetDataBaseOK` always calls `DBDatabaseUpdate().UsunInformacjeOZalogowanychAplikacjach()`. The login flow probably runs `UpdateDatabase` and then `SetDataBaseOK` on every login. So a second login on an up-to-date database erases the rows of programs that are still running. Clearing those rows only makes sense after update scripts have actually run. I keep a private flag, `_zaktualizowana`, on `ApplicationInitializer`. I set it after `updater.UpdateDatabase()` returns in the branch that performs the update. `SetDataBaseOK` deletes the rows only when the flag is set. The flag should be set only after a successful return, so if the update throws, nothing is cleared. I also want to check that no caller relies on the old unconditional clear.

A test should start a second program in its own AppDomain and have it log in and register itself. It should then run a fresh `ApplicationInitializer` with `UpdateDatabase(true)` followed by `SetDataBaseOK()` on a current database. Both logins must still be in `ad_ZalogowaneAplikacje`, and "Odswież" must show both. After the second program closes, its row must be gone.